The town's library and hall-of-heroes buttons have no test coverage. Nothing checks that opening the memory book asks the server for the hero achievement list and shows the book's adventurers the right way: a hero at its top level marked as such, a hero the player does not have marked as not got, and a selected hero's page showing its type. Nothing checks either that the hall of heroes lists every owned hero and shows the chosen one's name and level. Both screens need tests in the town session suite so they do not break unnoticed.

The town session tests open shops and other views through `s.Command` on the `Btn_` buttons that the test harness builds from `TownMainViewController.ViewType` values. Those buttons exist only for the view types the harness lists, and the library and hall of heroes are not among them. So the harness has to change first. I need `BT_LIBRARY` and `BT_HALLOFHERO` in the list of button views, and `MemoryBookViewController` and `HallOfHeroViewController` among the town scene's components. The library's controller has a different name from its view type, so it also needs an entry in `ShopViews` mapping `BT_LIBRARY` to `MemoryBookViewController`.

For the memory book, the important behaviour is the server round trip. Opening it sends exactly one `CGS_HERO_ACHIEVEMENT_LIST_REQ`. The test then waits with `s.Until` until `MyHeroAchievementList` holds the two entries from the fixture. Only after that do I read `List_HeroView` from the hero menu view. I pin the order of the listed heroes as 1003, 1004, 1005. The guard (1003) has `Obj_MaxLevel` active, and the captain (1004) has `Obj_NotGot` active because it is not owned. The sage (1005) is owned, so `Obj_NotGot` is inactive. Selecting the sage through its `Msg_Select` path should activate the select view with the type label "Melee, Female". These values probably come from the shared fixture data, so I should check them there before relying on them.

The hall of heroes needs no server request, since it reads the local hero list. The test asserts that the row count equals `MyHeroList` and that selecting the row for key 2006 with the existing `Row` helper fills the manage window. I check `BaseHeroView.HeroInfo.m_nUnitDBKey`, the name "Sage" and the level "1". I select by key rather than by position so the test does not depend on sort order.